Picking a class in the registration screen narrows the section list and resets the fee rows as intended, but it also appears to throw away the account, name and state already entered. Choosing a class should only reset the fee amounts, leaving those fields and reliably refreshing both grids.

In frmSearchOneColumn_ClosedCategory, once a class comes back I copy its id and name into _Regd, await GetInstReference to narrow the section combo, and then call FillData with an empty dictionary without awaiting it. FillData is the general loader for the whole form, so it probably does more than rebuild the fee rows. That would explain why the account, name and state get cleared. Because the call is fire-and-forget, the grids can also refresh after the handler has already returned, and any error it raises is lost.

I'll skip FillData here. Instead I'll await GetRegistrationDdFromInstCtgryId with the chosen class id and an empty dictionary, which resets the amounts. Then I'll bind dg1 to _ObsStatement and dg2 to _ObsDiscount myself. I still need to confirm that FillData binds the grids the same way, so they don't end up on stale collections. A test should pick a class after filling the account, name and state, and check three things: those fields keep their values, the fee amounts come back empty, and both grids show rows for the new class.